When I correct a house fund entry, the staff picker shows up on money-in entries, where it does not belong, and is missing on the other entry types that need it. The correction form should ask for staff on every entry except money-in entries and adjustments.

The correction flow builds its field list inline. After the description and amount fields, it spreads in `StaffField(h, e)` only when `e.Type == HouseFundEntryType.MoneyIn`, and otherwise adds an empty `Array.Empty<Field>()`. That condition is the wrong way round. Money-in entries get a staff field they have no use for, and every other type loses it. Adjustments already get their own treatment elsewhere in the form: a signed amount and a different label. They should not get a staff field either.

I could test for one specific outgoing type. But a negated pattern, `is not (MoneyIn or Adjustment)`, covers any other entry type as well, and that probably fits better with how staff is attached to entries. I'm leaving the amount, warning and reason fields as they are.

I still need to check that whatever reads the "staff" value on submit copes with the field being absent for money-in and adjustments and present for the rest. A test should correct one entry of each type and assert whether a "staff" field is offered.